In the story scenes, a line holding only a clear and a wait, right after a line that already ended in a wait, does not hold the screen: one tap seems to pass both waits. Every wait should need its own tap, so authors can show a blank pause between lines.

Story text from the storytext CSVs is shown by the message code, and each [l] is meant to stop until the player taps the MessageBox. For "One.[l]" followed by "[cm][l]", I expect the first tap to end One's wait and the next line to clear and stop. What seems to happen is that the tap that ended the first wait also counts for the second, probably because the tap state is not reset between the two marks. I want each wait to start fresh, so only a tap that comes after it is reached can end it. The tutorial and stage tests assumed the old tap counts, so their sequences probably need an extra tap and longer waits.

To pin this down I need a story with my own text. PlayFile in the stage tests already copies the Resources folder and writes one file into it. I'll move that into GameTest as a general helper that takes any path under Resources. I'll give each copy a unique folder name so that two copies in one run don't collide. The test loads 05.result, swaps in stage1.csv, taps next, and then checks two things. After one tap the text must be empty. After a second tap it must read "Two.".